In the split-transfer (repartición) screen, the user can give one of the three destinations, CM, CB or FM, no quantity at all. Saving then keeps only the transfers that have lines, but printing still tries to produce a PDF for all three, including the empty one that was never saved. That can make the whole print fail, so no viewer appears. Printing should cover only the transfers that were actually saved, each in its own PDF named by its own folio. The empty destination's tab should stay blank.

Today `imprimir` builds a path from each transfer's `FolioDocumento` and calls `controller.printPdf` for CM, CB and FM in turn. The calls are chained with `&&`, so one failure skips the remaining PDFs and the viewer. Its comment says all three share one folio and overwrite the same file, yet the existing test already expects three distinct folios, so that comment is stale. When FM ends up with no lines, `saveTraspasos` still succeeds and `traspasoFM.Partidas` is empty. That transfer was not saved, so its folio probably means nothing. Printing it either fails, which blocks the viewer, or writes a meaningless file.

I mean to filter where printing happens. A small private overload of `imprimir` will take one `AltaTraspasoSae` and the running success flag by `ref`. If the transfer has no lines, it returns "about:blank" for that viewer tab. Otherwise it prints to the transfer's own path and returns that path. I could instead make `printPdf` tolerate empty transfers. But the save path already treats "no lines" as "not saved", and mirroring that in the view keeps the controller's contract unchanged. The stale comment should be replaced too.

The test sets FM's quantity to zero and checks that save succeeds and FM has no lines. It then repeats the view's filter, since the window itself cannot be driven. The saved transfers must map to exactly two distinct PDF paths, and each `printPdf` call must succeed. Reading each PDF's first page must find two product codes of the form "(REP-n)". That proves every file holds its own transfer's lines rather than one overwriting the other. The existing stock and line assertions stay.